The program folder for tests is set up in the static constructor of DeviceConfigTests. DeviceModelTests and PcnDesktopTests force that constructor to run and pre-read the output tactic templates themselves. This order-dependent plumbing is fragile and copied into each class. Any test class should find the folder and templates ready before it runs.

SLibX.DirName is process-wide, and ThisAppOutUserTactics reads its templates from that folder only once per process, the first time BlockOutput2Coll is touched. Today DeviceConfigTests' static constructor points DirName at a fresh temp folder. DeviceModelTests and PcnDesktopTests each have a static constructor that calls RuntimeHelpers.RunClassConstructor on DeviceConfigTests and then touches BlockOutput2Coll. That way the templates are read in that folder and not wherever DirName happened to point. Each new test class that builds a model has to remember the same trick, and otherwise the outcome depends on xunit's ordering.

I'll move the setup into one place that runs before any test: a [ModuleInitializer] in the test assembly. It creates the temp folder, sets DirName and touches BlockOutput2Coll. Then the static constructors in all three classes can go, along with the now-unused System.Runtime.CompilerServices imports. I also need to check that the new file compiles without its own System.IO and System usings, probably through implicit usings. Any test that reassigns DirName later still needs a look. A check worth keeping is that DeviceConfigTests still finds the templates in DirName even when the model tests run first.